In the invoice-sending window, if I pick an invoice whose client has an email address and then pick an invoice for a sale that has no client, the first client's address stays in the recipient field. Sending then mails the wrong client. When the second invoice's client can't be loaded, the recipient should be empty, so the usual missing-recipient message appears and nothing is sent.

When an invoice is selected in the window, the code looks up the ClientValtaRex whose IdClient equals lDTOFacture.ClientID. If that lookup returns null, it reports "Erreur lors du chargement des données du client (ID=…)" through GestionErreur.Erreur and returns. It never touches txtFactureDestinataire, so whatever the previous selection put in that field stays there. A sale with Client set to NULL hits exactly this branch. The stale address then survives, and the send path finds a non-empty recipient and mails another client's invoice to that person.

The smallest fix is to clear txtFactureDestinataire.Text to string.Empty in the null branch, before the error and the early return. I considered resetting all the client-dependent fields at the start of every selection. That would be wider and could disturb the other fields filled further on, which I haven't checked. Clearing only the recipient covers the case that leaks data. The existing empty-recipient check, "Veuillez renseigner une adresse de destinataire.", then stops the send.

The test builds two invoices. The first belongs to a client with a unique address. The second invoice's sale has its Client nulled through SQL. The test selects the first invoice, then the second, and attempts the send. It asserts that the missing-recipient message shows up and that no mail file under MAILGUN_DIR contains "to: " plus the first client's address.